The camera and input code in UIManager is harder to read than it should be. It is full of float casts on values that look like floats already. It copies the mouse position into a throwaway local in one place and reads it straight from Input in the very next line. The pan code keeps the camera's flattened forward direction in a vector whose name suggests a camera position. I want this code cleaned up so its intent is obvious, with exactly the same camera behaviour, as part of a wider tidy-up of naming and clutter across the UI scripts.

Right now the setup routines for the two camera modes each store the initial mouse position the same odd way. They copy Input.mousePosition into a local Vector3 called mousePos, take oldMouseX from it, and then read oldMouseY straight from Input.mousePosition. RecalculateCamera computes yVal and zVal from camDist and camRotX, splits zVal into x and z with camRotY, and places the camera relative to camPosX and camPosZ. Almost every operand there is wrapped in a (float) cast, some of them doubled, as in (float)((float)zVal * ...). The same casts show up on the rotation deltas in Update and on the zoomFactor recalculation.

None of this is a functional bug, but it hides what the maths does. The casts suggest type conversions matter here when they probably do not. camDist is assigned 200.0f and 85.0f, the rotation deltas are declared float, and xVal, yVal and zVal are float locals. So the fields are very likely floats already and every cast is a no-op. I still need to check the declarations of camDist, camDistMax, camRotX, camRotY, camPosX and camPosZ before dropping the casts. If any were double, Mathf.Sin and the Vector3 constructor would stop compiling, so the compiler would catch it rather than behaviour changing silently. The zoomFactor expression subtracts a float ratio from the int literal 1, which already gives a float, so its outer cast goes too.

For the mouse position I read Input.mousePosition.x directly, the same way the y line already does. Both reads happen in the same call, so they see the same frame's value, and taking the property twice is harmless. I could instead keep the local and use it for both axes. That is equally valid, but the pan code and MenuManager's dial creation read the property inline too, so inline reads keep the code consistent.

In the pan branch of Update, the local tempCamPos holds the camera's forward x and z, normalised. It is a ground-plane direction, not a position, and the name misleads anyone reading the pan arithmetic. I rename it to flatForward, including its declaration at the top of Update. The maths stays the same: the right vector drives horizontal mouse movement and the flattened forward drives vertical movement, each scaled by the mouse delta over 500 times camDist. One edge case stays as it is. If the camera looks straight down, forward's x and z are near zero and the normalised vector is degenerate. camRotX is clamped against -1.57f, so the camera should not reach exactly vertical, and I am not changing that behaviour here.

The same style of cleanup applies elsewhere, and I am doing it alongside this. MenuManager's lastMouseState is really "clicked this frame". The CameraPort texture constant textWidth also drives the height, and the layout sizes repeat its value as a literal 256. FileBrowser.SetIsXML's parameter is misnamed isLoading. GridManager has redundant object casts in its grid comparisons, which are only equivalent if the grid type does not overload ==, something I should confirm. MenuIcons' 10000 should be TicksPerMillisecond. MenuManager's hard-coded 19200 baud should come from the serial constants. None of these should change behaviour.

Since the goal is zero behavioural difference, a test should pin down outputs. For a few fixed values of camDist, camRotX, camRotY, camPosX and camPosZ, the camera position after RecalculateCamera should match what it was before. zoomFactor should equal 1 - camDist/camDistMax after zooming. A pan with a given mouse delta should move camPosX and camPosZ by the same amounts as before, in both 2D and 3D grid modes.